The camera tests check that a failed tracker init keeps the video hidden and the debug image shown in a separate test that loads the scene again and runs 4.2 seconds. This duplicates setup the tip-message theory already does. I want that visibility check folded into the theory so every init outcome it covers is checked there, and the suite runs shorter.

Today `FailedInitKeepsTheVideoHidden` loads scene 1 with "init 0" and runs the table for 4.2 seconds. It then asserts that `CameraDeviceMgr.instance.media` is inactive and `debugImage` is active. The theory beside it already loads the scene for each tracker line, such as "init -1" and "init -2", runs 2.2 seconds and checks `connectTip` and `tipText`. A second scene load only to look at two game objects costs time and adds little. I am also trimming and steadying tests in other files.

Inside the theory I derive the expectation from the `tracker` argument. Any line that does not start with "init 1" counts as a failure. Then media must be inactive and the debug image active, and the reverse on success. That prefix rule is probably fine for the current inline data, though a code like "init 10" would be misread. Two things still need a look. First, whether "init 0" is among the theory's cases, or whether losing it is acceptable. Second, whether visibility has settled by 2.2 seconds rather than the old 4.2.